Every COM event forwarder in the SVCBox ActiveX wrapper follows the same two-step pattern. It builds the event argument object into a local variable named `e`, then passes that variable to the parent's Raise method on the next line. That is eleven near-identical temporaries that add noise and make the handlers longer than the work they do. I'd like each forwarder reduced to a single statement. The behaviour must stay exactly the same: same argument values, same sender, same raise order, and the existing explanatory comments kept. The point is that the wrapper becomes easier to scan and review.

Each public virtual method in this sink class takes the raw COM callback parameters and forwards them to the owning control. Examples are ConnectStateChanged-style handlers taking ulCurrentState, NotifyRunningApp, NotifyDeviceScreenSize, NotifySdCardSpace, NotifySystemVolume, NotifyUpgrade, NotifyKeyMappingConfig, and the parameterless NotifyVideoReady, NotifyUpdateException and NotifyUpgrageFinish. Today every one of them declares a local `e` of the matching `_DSVCBoxEvents_...Event` type, or of System.EventArgs for the data-less ones. It assigns a freshly constructed instance to `e` and then calls the corresponding `parent.RaiseOn...` method with `parent` as sender and `e` as the arguments.

The local is never read again after the call, never modified, and never shared between calls. Nothing motivates it except habit or a template. The cost is purely readability: every method is twice the length it needs to be, and the real content, which constructor is used with which parameters, is buried in a type name repeated on both sides of the assignment.

The cleanest fix is to construct the argument object inline inside the Raise call. I considered a single shared static EventArgs instance for the three parameterless events, since System.EventArgs carries no state. However, that changes identity semantics: a handler could compare or cache the instance. EventArgs.Empty would be a similar shift. The request is to keep behaviour identical, so I keep allocating a new System.EventArgs per call. I also considered a generic helper that takes a delegate, but that adds indirection for no gain when each body is already one call. Inlining is the smallest change that keeps types, constructors and argument order untouched.

Edge cases are minimal because C# evaluates the `new` expression before invoking the method, exactly as the two-statement form did. Arguments are still evaluated left to right: `parent` first, then the new event object. The constructor receives the same parameters in the same order. For example, ulWidth before ulHeight and ulUsed before ulTotal, with bstrPackageName before bstrAppName. The comments about the unmapped state number, unfiltered zero sizes, the ushort flag that handlers must test against zero, and the unconverted used/total counts stay directly above their statements. None of them describes the local variable, so they remain accurate. The oddly spelled NotifyUpgrageFinish and its Raise counterpart stay as they are. Renaming them would break the COM contract and callers, and that is outside this request.

Nothing else in the project should need editing. The Raise methods on the parent keep their signatures and the sink's public method signatures are unchanged, so the COM interface binding is unaffected. Any code that subclasses these virtual methods sees no difference. I should still glance at whether anything else in the file follows the same pattern outside these methods, so the style stays consistent within the class.

A test should pin down the observable contract rather than the shape of the code. For each forwarder, it should invoke the sink method with distinctive values, such as non-zero width and height, distinct used and total values, and a non-empty package and app name. It should then assert that the parent's corresponding event fires exactly once, with the parent as sender and an argument object whose fields hold exactly those values. For the three parameterless events, it should assert that a non-null System.EventArgs is delivered. Ideally it should also check that two consecutive raises deliver distinct instances, which guards against a later switch to a shared instance.